The Stripe plugin still uses the old logging-level and error-code names (Information, Error, Debug, and SequenceError for every failure). The other payment plugins are being moved to the shared INFO/ERROR/DEBUG/TRACE levels and to a common error code for unexpected failures, and this one needs to follow. Until it does, it is out of step with the shared contract. It also reports every caught failure as a sequence error, which misleads hosts about what actually went wrong. Unexpected failures should be reported the same way every other plugin reports them. Log output and messages should otherwise stay the same.

Every public operation in this Stripe plugin logs an entry line through `_pluginLogger.Log` at `LoggingLevel.Information`. The pre-auth operations also log their request at `LoggingLevel.Debug`. Each operation is wrapped in a try/catch that logs the exception at `LoggingLevel.Error` and, except in `CancelAsync`, rethrows it as an `EFTException` with `EFTErrorCode.SequenceError`, a descriptive message and the original exception as inner. `PublishProgressUpdate` logs at `Information` before raising `ProgressUpdate`.

The need comes from the shared plugin contract. The sibling plugins are moving from their own mix of names (`Info`, `Verbose`, `Exception`, `Error`) to `INFO`, `DEBUG`, `ERROR` and `TRACE`. Their catch-all error codes (`Error`, `TransactionFailed`) are all becoming `EFTErrorCode.Unknown`. The old member names on `LoggingLevel` are probably gone or on their way out, so this file has to use the new ones. Choosing `SequenceError` was also wrong in substance. These catch blocks catch any `Exception`: validation rejections, handler failures, network problems. Calling all of them a sequence error tells the host something the plugin does not actually know.

The mapping is mechanical. `Information` becomes `INFO`, `Debug` becomes `DEBUG`, `Error` becomes `ERROR`, and `SequenceError` becomes `Unknown`. I considered classifying exceptions in the catch blocks so that validation failures or timeouts get a more specific code. That would be a behaviour change in its own right, and the other plugins are not doing it. A generic `catch (Exception e)` really cannot tell what happened, so `Unknown` is the honest code. Keeping `SequenceError` because it might still exist would leave this plugin as the odd one out. A local alias or shim for the old logging names would only hide the mismatch. So I am doing a straight rename and leaving the messages, the wrapping and the control flow alone.

Some behaviour has to stay exactly as it is. `CancelAsync` logs and swallows its exception without throwing, and I am not adding a throw there. The `EFTException` messages, such as "Could not complete the purchase" and "Could not cancel the pre-auth", stay identical, and the original exception is still passed as the inner exception. The log message strings are untouched, so only the level identifiers change. The validation comment in `PurchaseAsync` and the pre-auth comment saying those operations skip request validation remain accurate, because the flow inside the try blocks does not change.

Beyond this file, anything else in the Stripe project that calls `_pluginLogger.Log` or builds an `EFTException` probably needs the same rename. That likely includes the request handler, the settings service and any validation helpers. I will search the project for the old names. Other plugins are being updated in parallel, and the Worldpay one also has `SessionResponse` renames, so I should check whether this plugin uses `SessionResponse` anywhere. Any tests or mocks that assert on `LoggingLevel.Error` or `EFTErrorCode.SequenceError` will need updating too.

Tests should pin down a few things. For each throwing operation (purchase, refund, void, get last transaction, get last raw data, pre-auth, finalize, update and cancel pre-auth), force the handler or validation to throw. Then assert that an `EFTException` comes out with code `Unknown`, the expected message, and the original exception as its inner exception. Assert that an `ERROR`-level log entry was written. Separately, check that `CancelAsync` still completes without throwing when its handler fails, and that the entry logs are emitted at `INFO`.